The "Por Categoría" sheet in both the inventory count report and the stock (existencias) report lists a category once for every product in it, not once per category. A category with two products shows up on two rows, which makes the summary hard to read and breaks the per-category totals. Each category should appear on exactly one row, in category order.

Both report builders make the category list by projecting each product in allProductos to an anonymous type with IdCategoria and CategoriaTxt, ordering by OrdenCategoria, and calling Distinct. In VB.NET, an anonymous type whose properties are not marked Key has no value equality, so Distinct compares by reference and every product's projection counts as distinct. The list therefore holds one entry per product, and the sheet writes a row for each. Marking both properties with Key gives the type value-based Equals and GetHashCode, so Distinct collapses duplicates. That is the smallest fix and it keeps the existing query shape and ordering. Grouping by IdCategoria or passing a custom comparer would also work but adds more code for no gain. A category whose products carry differing CategoriaTxt would still split into two rows, but that is probably not expected in the data.

The same projection appears in both methods, so I fix both. A test should set up two products in one category, run an inventory and the stock reports, and check that the category appears on a single row of the category sheet with the combined count (4 + 3) or stock.